The Book view stops compiling once the regenerated ODCS web-service proxy types come in. Names such as DimHierDetails, VCubeDetailRequest and VCubeResponse now appear to resolve in more than one imported namespace, so the compiler cannot tell which one Book means. Book should build again, with these names bound to the ODCS service types it passes to the ODCS interface. Its behaviour must not change. It is also a good moment to tidy the long class declaration.

Book imports several namespaces at once, including Model.FMExcelService and probably Server.ODCS. Its methods, such as compareServerAndLocalMembers, work with an ODCSWebServiceInterface and an FMExcelServiceInterface side by side. The new proxy file defines SingleDimAxis and related request and response types in Server.ODCS. Sibling files now alias DimHierDetails, VCubeDetailRequest and VCubeResponse to that namespace. From that I infer the same short names also exist in another imported namespace, probably the FMExcelService proxies or Model types. Unqualified uses in Book then become ambiguous references.

I could write the full name at every use site, or drop an import. Dropping an import would break other code in Book that needs it. Qualifying every use would be noisy across a large partial class. A small block of file-level aliases for DimHierDetails, SingleDimAxis, VCubeDetailRequest and VCubeResponse, all pointing at Server.ODCS, fixes resolution in one place. It also matches what the other files do, so I'll use that.

While I'm here, I'll shorten the base class to plain FormElement. That relies on the Model namespace being in scope, which I still need to confirm. Other partial parts of Book may need the same aliases if they use these names. The check is that the project builds cleanly. Calls into myODCS should still receive ODCS-typed objects, so the compare-members path behaves exactly as before.